This file and the designer code around it have accumulated small clutter that makes it harder to read and draws compiler warnings. There are temporaries assigned only to be returned on the next line, a redundant cast to object, and a local that is computed but never used. Clean these up so the code is easier to follow, without changing any behaviour.

In getControl, the connected object is pulled into an Object local and cast to HelixComponent on the next line, and the resulting Control is stored only to be returned. In getOuterBorderRight, formSize() is already called into outerSize, and the first branch, taken when the form is narrower than Control.Right + 8, then calls it again into a second local named formSize that shadows the method. The justify loop casts iterator.next() to object, which it already is. Further down, the loop that walks selected ComponentPiece entries calls getControl(piece.getConnectedObject()) and never uses the result. I'll collapse the one-shot temporaries into direct returns, drop the redundant cast and drop the unused getControl call. The same pass applies to the neighbouring designer and board-view files, where the pattern repeats.

The one thing to check is side effects. Removing the getControl call also removes a cast of the connected object to HelixComponent and of its inner object to HComponent, plus a call to get(). If any of those could throw, or if get() does work beyond returning a Control, that behaviour changes, so I need to confirm get() is a plain accessor. In getOuterBorderRight I'm keeping the second formSize() call rather than reusing outerSize, so the method still calls formSize() the same number of times. No new tests are needed. The existing layout and justify tests should still pass, especially the outer-border-right calculation in both of its branches.